The codebase is full of redundant casts and accessors: strings cast back to string, GameObjects reached through their own `.gameObject`, and similar casts in the trading, network and event code. They clutter the code, hide the real types, and make the GUI code harder to read and review. Remove this noise across the project, including the inbox message display, while keeping the visible behaviour exactly the same.

In the inbox, the energy offer message and the technology message format their numbers with `_dontDestroy.number_format`. The first argument is `tmpMessage["elements"][...].ToString()`, cast to `(string)`. `ToString()` already returns a string, so the cast does nothing. In the same way, `btn_network_profile_actions.gameObject.SetActive(false)` sits next to `btn_user_profile_actions.SetActive(false)` and `btn_network_actions.SetActive(false)`. This suggests that the field is probably a GameObject, so `.gameObject` just returns the object itself.

I drop the casts and the extra accessor and do nothing else. I could wrap the formatting in a helper that reads a JSON element, but that would change the structure for no gain. The goal is only to remove noise, in the same way as the matching cleanups in Trading, Network and EventTable: casts on `Find` results, a `(float)` on `tmp_lvl`, `int.Parse(radioLevel.ToString())` replaced by `radioLevel`, and declarations split from their assignment. All of those keep the same meaning, provided each value already has the target type, which is what the new code assumes.

There are two edge cases. First, if `btn_network_profile_actions` is declared as a Component and not a GameObject, calling `SetActive` on it directly will not compile. So a clean build is what confirms the type, and I need to check the field declaration. Second, a missing `amount`, `price` or `level` element still fails at `ToString()` exactly as before; dropping the cast adds no new failure mode.

A test should show an energy offer message and a technology message and pin down that the amount, price and costs labels show the same formatted values, with 1, 2 and 0 decimals as now. It should also check that the network profile actions button is still hidden in that branch.